The payment service code carries a misspelled private flag, `loginCredintialsWrong`, that remembers when a login failed because of wrong credentials. The spelling makes the field harder to search for and read. It should be spelled correctly without any change to login behavior. This is part of a wider typo cleanup.

`AbstractPaymentService` has a private bool named `loginCredintialsWrong`. The error-checking routine sets it when `exception.error` equals "LoginCredentialsWrong". The flag is set after the email and password on the request are cleared and `IntegrationCallbacks.OnLoginFailed` is called. Later, when a login token arrives, the code checks the flag. If it is set, the code clears it and reports `OnLoginFailed("LoginCredentialsWrong")` again; otherwise it takes the else branch. Only the identifier is wrong. The string literal is already spelled correctly, so I rename the field to `loginCredentialsWrong` to match it.

The field is private and has no access modifier, so C# treats it as private. That means only its declaration, the read-and-reset in the token handler, and the assignment in the error check need updating. The rename is a pure identifier change with no behavior difference. The error strings stay exactly as they are, since callbacks receive them. A compile is enough to verify it. I'm handling other typos the same way: `serverParth`, `SocialPlaltformAuthenticated`, `FillBushes` and `PainCell`.